The ferry map fix finds its two grid cells through a helper that only accepts the whole cell-layout record, passed by reference. Other code needs the same cell-address calculation from plain values. The address logic should be reusable, and the ferry edit must keep writing exactly the same bytes as today.

Today the code fills a `DwCellLayout` named `chk` with `W`, `H` and `g` from `info`, and then sets `same` or `flip` depending on which cell order matches. Only when one of them is set, and cell (7,9) still holds 20 and cell (8,8) still holds 0, does it write `FerryX` and 20 into those cells. Each byte offset comes from `uy(x, y, ref chk)`. That ties the address calculation to this record and to passing it by reference, so it is awkward to call from anywhere that only has the width, height, grid offset and order flags.

I am switching `chk` to the `ic` layout type and computing each offset with `BlueAt`, which takes the coordinates, `flip`, `same`, `W`, `H` and `g` as separate arguments. A function of plain values is easier to share and to test than one that reads through a ref. The guard stays the same, and the `&&` chain still skips any address lookup when neither order matched. I still need to check that no code anywhere else uses `uy` or `DwCellLayout`. A test should pin the patched offsets and values for both the same and the flipped order. It should also show the map is left untouched when the cells hold other values or when neither order matches.